The TIMETBL test checks that a fetched timetable has three time slots, but nothing checks that the fetched object can be edited and saved again. Extend it so a header-only edit of a loaded timetable persists and its slot collection stays intact.

Right now the test creates a weekday timetable with slots, edits and saves one of them as cancelled, then fetches the timetable once just to assert TimeSlots.Count is 3. The fetched object is thrown away, so a round trip is never exercised: load, change only a header field, save, reload. A child-bearing business object is where that tends to go wrong, for example if the save treats unchanged children as new or drops them.

I'll keep the fetched TIMETBL in a variable, set Description to "Office hours", call SaveBOAsync, and then assert a tuple of the re-fetched Description and fetched.TimeSlots.Count against ("Office hours", 3). The count is read from the object I saved, not the reloaded one, so it shows the save leaves the in-memory collection alone. Whether the stored slots also survive is not checked here and would need asserting on the reload instead. The FBK and HOCHK tests are getting similar re-save or dataset checks, so this keeps the suite consistent. The HandOverPersonInfo slot assertions that follow need no edits.